When a VectorVocabulary finishes loading, subscribers to its Loaded event see IsLoaded still false, because the event fires before the flag is set. Handlers should be able to trust that the vocabulary reports itself as loaded when they are notified.

In VectorVocabulary.Load, after the switch on the data format dispatches to the text or binary loader, the code raises Loaded and only afterwards sets IsLoaded to true. Any handler that checks IsLoaded, or calls something that guards on it, therefore sees a half-finished state even though the data is already in place. The fix is simply to swap the two statements so the flag is set first and the event is raised last. That ordering is the usual convention: state changes complete before notification. Moving the flag into each loader would duplicate it and still leave ordering fragile.

To pin this down, I'll add a test that subscribes to Loaded, records vocabulary.IsLoaded inside the handler, loads the existing sample words from a MemoryStream in text format, and asserts the recorded value is true. Binary loading shares the same tail, so one format probably suffices.